Pressing the skip-animation button currently cuts short every screen's transitions, including fixed-length ones that are meant to play out in full. Only transitions that allow skipping should respond, and callers need to know whether a press actually skipped something. Looping or decorative animations should also stop counting as playing once they finish.

Right now the MachUI stack's update() reads UI_SKIP_ANIMATION for the focused player once per frame. On a hit it calls anim_system.PressSkipButton() on every screen, then runs AnimationUpdate(). Nothing in that path asks whether a given transition may be skipped, so a skip press affects all of them equally. I want the decision to belong to the animation system. Each transition should say when it starts whether it is skippable. PressSkipButton() should only jump skippable transitions to their end, and it should report whether it did. I'm taking the blind per-screen skip out of update(), leaving it only to keep animations updated. Where the skip input gets routed from now on still needs a look, so that callers can act on the returned result.

The test should pin three things. First, a skippable transition, once it is running, ends up at normalizedTime >= 1 after a press that returns true. Second, a transition started without the flag returns false on a press. Third, a decoration counts as playing after the first AnimationUpdate(), and no longer counts after it has run out and AnimationUpdate() runs again. That last check covers decorations that would otherwise stay registered forever.